The amount fields on this form (committed, obligated and paid: txtComprometido, txtObligado, txtPagado) hold money values with cents and are shown as "0,00", but they are set up as the generic numeric data type. They should be treated as decimal amounts, the same way monetary fields elsewhere in the application are being handled, so cents are entered, shown and stored reliably.

Right now txtComprometido, txtObligado and txtPagado all set TipoDato to eTipoDato.Numerico, while their ValorEx is "0,00", a two-decimal format with a comma separator. That is a mismatch. I haven't confirmed how the platform control handles Numerico, so I still need to look at its validation and conversion. Most likely it treats the value as a plain number, and input or conversion of the fractional part depends on that type. These are euro amounts, so the decimal part matters. The simplest fix that stays within the control's own model is to switch TipoDato to eTipoDato.Decimal. I don't want extra formatting or parsing code on the form. The same switch is being made on other monetary fields across the project, such as Importe, Subvencionable, txtRectPrivado/txtRectPublico, the txtTA* totals and the txtA0x series. Keeping one convention is better than fixing this form on its own.

Nothing else on these three controls changes. ValorEx stays "0,00", ValorInicial stays empty, and TablaCampo stays empty, so no database binding is involved here. I should check any code-behind that reads these boxes, in case it assumes an integer or parses the text itself. A test should enter a value with cents, such as "1234,56", and confirm it is accepted and read back with the decimals intact. It should also check that an empty field still behaves sensibly given the empty ValorInicial.